CFxString handles non-ASCII text wrongly: format pads or cuts "%s" as if "ü" or "Ä" took more than one character, and the no-case compare and case-mapping methods apparently touch only ASCII letters. German strings come out misaligned and case-insensitive matches fail. Fix this and pin it with tests.

The symptom points to width and precision in format being counted in encoded units rather than characters. Case folding in makeUpper, makeLower, equalNoCase and compareNoCase is probably limited to A–Z. The fix belongs in CFxString itself, which probably means other files change too. I want widths counted in characters and case mapped for letters of any script, not a special table of umlauts. Digits and spaces must pass through unchanged, and "%%" must still give a single "%".

The test should pin exact strings. "[%-6s]" on "Tür" must give three trailing spaces, so the width counts three characters. "%.2s" must keep "Tü" whole. "Wände 3b" must upper-case to "WÄNDE 3B", with the digit unchanged and the "b" upper-cased. "Wall Ä" must lower-case to "wall ä". For the comparisons, "ÄRGER" must equal "ärger" ignoring case, "Öl" against "öl" must give 0, and "Öl" against "öm" must give exactly -1, not just some negative value.